Tapping attack once just as each combo step begins breaks the combo. A tap that lands while attack 2 is playing restarts at attack 1 instead of queuing attack 3. Steady tapping should carry the player through attack 1, 2 and 3 and then back to idle.

Right now the attack handler decides what a press does by checking mCommands. If CMD_Attack1 is absent, the press plays attack1 and starts the 0.4 unit lunge. Otherwise, if CMD_Attack2 is absent, it queues attack 2. The trouble is that a step leaves the queue once the next one starts. While attack 2 plays, CMD_Attack1 is no longer in mCommands, so a tap at that moment looks like a fresh combo and restarts it. The attack 2 check has the same blind spot for attack 3.

The simplest fix is to keep the queue as it is and have each check also look for later steps. A press starts attack 1 only if none of attack 1, 2 or 3 is present. It queues attack 2 only if neither 2 nor 3 is. I'd rather not restructure how the frame events pop steps. The later branches for 3 and 4 probably need the same review.

The test should send one attack command at the start and another each time the hero's state changes. It should then expect the states Attack1, Attack2, Attack3 and then None, in that order.